The test that checks rejection notifications queries the notification store twice with the same RejectPPS filter: once to count, once to check the dates. Both checks should run against a single fetched set. This keeps the assertions consistent and avoids a redundant database round trip.

Right now the test calls NotificationDAO().List with the filter "type=" plus the RejectPPS value two separate times. The first result is only counted, expecting 2. The second is only used to check that every Notifdate falls on DateTime.Today. Each call probably hits the database again. If anything else in the test run wrote a notification between the two calls, the count and the date check could describe different sets. It also reads as duplicated code.

I'll fetch the list once into a local List<Notification> and run both the Equal and the All assertions against it. The count of 2, the filter string and the date comparison stay exactly as they are, and the surrounding steps, such as SendPPSToClient, are untouched. That keeps this a pure refactor of the test. No production code needs to change.